The script builder's formatted-append calls can't say which block a piece of script belongs to. Today they only write raw text into the buffer, so formatted output skips the block labelling that plain labelled appends get. Callers need to append formatted script text under a block label, or under none, and have it recorded like any other labelled part.

Right now IScriptBuilder offers two AppendFormat overloads, one plain and one taking an IFormatProvider. The implementation passes both straight to m_text.AppendFormat, so they bypass the Append(blockLabel, text) path. That path is what ties text to a label, and probably what Blocks and the Checkpoint/Rollback bookkeeping rely on. I'd rather replace both overloads with one that takes an object blockLabel first, formats the text, and hands it to Append. Keeping an extra overload beside it invites ambiguity, because a null label or an IFormatProvider argument could resolve to the wrong signature. The provider overload goes away, and formatting falls back to string.Format with the current culture.

One edge case matters. When args is null or empty, I return format untouched instead of calling string.Format, so script text holding literal braces doesn't throw. Every existing AppendFormat caller must be updated to pass a label, null if none, and any caller that relied on a provider needs checking. Tests should pin down that null and empty args leave braces intact, that a null label works, and that formatted text lands under the given label.